The client auto-updater installs whatever bytes the server returns for each outdated file, even when those bytes don't match the MD5 in the server's files.txt. If the list is stale, for example when the files were uploaded but the list was not regenerated, the client still stages and restarts with an unexpected file. Instead, a download that doesn't match its listed MD5 should count as a failed update. The game should then keep playing with the current version and show the usual "could not be downloaded" message.

ClientUpdate reads the list, compares each line's MD5 against the local file, and collects the mismatches into todo. Only the file names are kept, so by the time the download loop runs, the expected hash is gone. The loop treats a download as failed only on a WWW error, null bytes, or zero length. Any other payload gets accepted, written alongside as a staged file, and the restart batch file gets built. The fix is to remember the listed MD5 for each file in todo, in a dictionary keyed by the relative path, and add a hash mismatch to the existing failure condition. That reuses the current bail-out, its log line and its user message, so there's no new path to maintain. Hashing the downloaded bytes needs a byte-array overload next to the existing path-based Md5. The comparison should be case-insensitive, as the local check already is. The class header comment should say it gives up on such a download.

The test sets up a game file "changed.txt" with old content and serves "newer than the list". The list names the MD5 of "new", so the file is flagged as outdated, but the download doesn't match. The test resets the static started flag, begins the update, and waits until either the bat appears or the message starts with "The update could not". It then asserts that neither tfu_update.bat nor changed.txt.tfu_new exists, and cleans up afterwards.